The comic chapter page has three problems. Swiping between chapters uses the wrong end point, so the direction it detects is unreliable. When a comic title or cover path contains characters such as &, = or spaces, the title and cover reach the read or download pages broken or cut off. Returning to the page after a download can crash if no chapter button matches the downloaded chapter, for example before the list is built or when that chapter is outside the window shown. Swipes should follow the finger, titles and covers should arrive intact, and returning should never crash.

In ScvChaptersOnManipulationCompleted, xMoveEndPoint is set to ManipulationOrigin and then compared with xMoveStartPoint in CheckHorizonMoveDirection. ManipulationOrigin marks where the gesture began, not where it ended, so the end point is roughly the same as the start and the direction has little to do with the actual swipe. The end of the swipe is the origin plus TotalManipulation.Translation. I'll build the end point from that sum on both axes. The gesture handler on the image page has the same bug and needs the same fix, so chapter swipes and page swipes behave alike.

The three navigation calls (the read link, ComicDownloadPage, and the "Flag" variant) pass txtTitle.Text and xCoverPath raw into the query string through string.Format. A title containing & or = breaks query parsing, and a file path can contain spaces or other reserved characters. I'll wrap both values in Uri.EscapeDataString and leave the ids and chapter number alone, since they are numeric or already filtered through FilterBookIdFromUrl. The receiving pages read these values from NavigationContext.QueryString. I still need to check that QueryString hands back decoded values there; if it doesn't, the receivers have to unescape them. The other pages that pass titles should get the same escaping so the app is consistent.

In OnNavigatedTo, when GlobalHelper.DownloadedChapterId is set, the code takes the first child of wrpDownload whose tag matches and immediately casts it and sets IsEnabled. FirstOrDefault returns null when nothing matches, which happens if OnNavigatedTo runs before Loaded has filled the wrap panel or when the chapter falls outside the range of buttons shown. The result is a NullReferenceException. I'll guard the cast with a null check and still clear DownloadedChapterId afterwards, so the id is consumed exactly once either way. Leaving the id set so it could be retried later would be possible, but the existing comment says it is cleared so this happens only once, and I'll keep that. The lambda also casts each child to HyperlinkButton before reading Tag. Any non-button child would fail there too, and that needs a look.

Tests should check the following. A swipe from right to left reports the left direction, using the origin plus translation. A title containing & round-trips intact to the target page. Navigating back with a DownloadedChapterId that matches no button neither throws nor leaves the id set.